On the control status page of a TM8100 file, the ControlStatusType combo in the grid offers the wrong choices. Every row gets the same list, taken from the first record, even though each record can have its own list. A type picked from the list, such as "Transmit stun", should be saved and come back after reopening.

Today PopulateDataSource fills the column's DataSource once, using GetComboItems(0), and keeps it until someone sets it back to null. Every combo cell in the column therefore shares a single cached list built for record 0. The host can build a different list for each record, so a row may show choices that do not belong to its record. A value picked there may then not match what the record expects, and it may not survive a save and reopen. I want each row's combo cell to have its own DataSource, built from GetComboItems for that row's record. Record numbers run one more than row indexes, so row 0 maps to record 1. Because the per-row lists are built on every call and never cached, the null-reset trick to force a refresh is no longer needed.

The summary comment has to say this too. I'm adding a UI test. It opens TM8100.m8p, shows usrctlControlStatus, and picks "Transmit stun" in row 0 of the ControlStatusGrid. It then saves and reopens the file and asserts that ControlStatusType for record 1 reads "10". It also checks that no unexpected dialogs appeared.